Several spots in the editor and tools code carry needless clutter. There are single-use temporaries, such as a screenshot bitmap stored only to be handed to Thumbnail and an assembly name stored only to build ApplicationSettings. A local called osServer actually holds the database user name and needs a comment to say so. The goal is a cleanup that leaves behaviour untouched, so the code reads honestly and misleading names stop inviting mistakes.

Right now, when GenerateThumbnailImages is on and a geomodeller thumbnail is available, the thumbnail code takes a screenshot of GM into a local Bitmap and then assigns it to Thumbnail. GetDBInfo stores the executing assembly's name in a local before building ApplicationSettings. It then reads the "OSDBUserName" machine setting into a variable named osServer. A comment has to explain that this variable is really the user name and is passed as OSEngine's user-name argument. The misleading name is the real hazard, because someone could easily swap it with osInfo[0, 0], which holds the actual server. I am renaming it to osUserName rather than keeping the comment. A correct name makes the comment unnecessary, while a comment can drift out of date.

The temporaries can be inlined safely. Each is evaluated once, in the same order, and used once. The argument order for OSEngine stays server, database name, user name, password. The defaults ("LLProstheticsConfig", dsUsername, dsPassword) and the fallback that sets Thumbnail to null stay as they are. Related files get the same treatment: unused Linq aliases, redundant Convert.ToString, long-literal suffixes, and a dead shadowed field. A test of GetDBInfo should confirm that the four slots are returned in the same order, and that with no machine settings present the dsUsername and dsPassword defaults still reach OSEngine in the right positions.